In the static wrappers GetFacebookShares and GetFacebookShareDetails, the local PR_FacebookShare instance is named with a typo, "facebookSahre". Correct the spelling so the code reads cleanly and searches for the word work. Behaviour must stay exactly the same.

Both static methods, GetFacebookShares and GetFacebookShareDetails, create a new PR_FacebookShare, hold it in a local called facebookSahre, and pass their arguments straight to the matching Internal method along with the callback. The name has two letters swapped. That makes the code look careless and means a search for "facebookShare" misses these spots. I will rename the local to facebookShare in both methods, at the declaration and at the one call that follows it.

The variable is local to each method, so the rename cannot reach any other member or file. Nothing should refer to it from outside. The parameters, defaults, call order and arguments stay as they are. There are no edge cases. No new test is needed, since behaviour is unchanged; a clean build is enough to confirm that no stray reference to the old name remains.